Some gameplay behaviour only happens on phones, or depends on how long effects last, and none of it is checked today. On a mobile platform, calling the player's tap handler on its own should not make the player jump; only a real touch that begins should, and it should count as exactly one jump. A collected puzzle piece's particle effect should outlive the piece, then go away once its duration has passed. Both should be covered by the gameplay tests.

The puzzle collection test checks the saved "Puzzle3" and "PuzzleCount" prefs and that the piece is destroyed, but not the collect effect, which should survive the piece and vanish later. I keep a reference to the effect, give it a 0.5-second duration through the host, assert it still exists right after collection, then run 0.4 seconds and assert it is gone. Counting the earlier 0.02-second frame, that is less than 0.5 seconds after collection, so I still need to look at the delay the puzzle code uses and make sure the assertion matches it rather than assuming it is the full duration. The host also needs a way to set a particle system's duration, and clips probably need a length so that sounds end. Other tests that create clips then pass a length, and ambient sources that should loop set loop explicitly.

For the new tap test, I switch the host to a mobile platform and call `tapped` directly. After one frame, `JumpsCount` must still be 0. Then I feed in a touch in the Began phase and step two frames, and the count must be exactly 1. Judging by the test name, the player probably only jumps when a tap status reaches one, so the test pins down that a bare tap does not jump and that a real touch does not jump twice.